Building a drop event for a reorderable list currently means passing in the dragged item as well as its source and target indices. The item can be recovered from the list by its source index, so it is redundant. Callers should need only the two indices.

Today the tests construct ProcessDropEventArgs<AcqEnvItemViewModel> with three arguments: the dragged item (looked up through host.Item by name), the source index and the target index. ProcessDrop on the list probably just reorders by those indices. That makes the item argument redundant, and it can contradict them: a caller could pass an item that is not at the source index. I want the args to carry only the source and target indices. Wherever the dragged item is needed, it should be read from the collection at the source index. I prefer this to keeping the item and checking it against the index, because one piece of information cannot disagree with itself.

The other files that change must drop the item parameter from the args type. Every ProcessDrop handler and every drag source that builds these args must change too, and I still need to check whether any handler reads the item property. The existing test should keep its expectation as is. Moving Methane from index 1 to 0, then Ammonia from 2 to 0, must still end with Ammonia placed back below the others, giving the order Methane DRC, Oxygen DRC, Ammonia DRC, Ammonia DRC Custom QID. Keeping that expectation pins down that the item is resolved correctly from the source index alone.